Two problems in how serialized components are stored on the design document. If the stored JSON parses but fails to map onto the component model, the exception escapes instead of the store being flagged as corrupted and logged. On save, identical chunks all land under the first chunk's attribute name, so later slots go missing or stale and the data cannot be reassembled. Both should behave reliably.

When reading, the joined string is deserialized into a list of SerializedFusionComponent, and only JsonReaderException is caught. That covers malformed JSON, but a structurally valid payload that does not fit the model, such as a wrong type or a bad conversion, probably throws JsonSerializationException and escapes, skipping the logger and isStorageCorrupted. Both derive from JsonException, so catching that type puts every Json.NET failure on the existing corruption path. Non-Json exceptions still propagate, and the comment needs to say so. When writing, each chunk's attribute name comes from serializedObjectChunks.IndexOf(sChunk). IndexOf returns the first equal string, so repeated chunks, for example long runs of identical content split at a fixed size, all overwrite the first duplicate's slot and leave later indices unwritten. Iterating by index uses each chunk's real position. Chunk 0 carries the count prefix, so it is unlikely to match another chunk, but the duplicates among the rest matter.

Tests should cover two cases. First, a payload whose middle chunks are identical should round-trip with every indexed attribute present. Second, syntactically valid JSON of the wrong shape should set isStorageCorrupted rather than throw.